In the additional symptoms library view, choosing rows in a response group's grid has no effect on that group's selected responses. The group's selection should follow whatever the user selects in its grid, including deselection, so the chosen responses are actually recorded.

The code-behind for this view handles only mouse-wheel scrolling; it adjusts the scroll viewer's vertical offset by a third of the wheel delta. Nothing links a DataGrid's row selection to its ResponseGroup. A DataGrid's SelectedItems usually cannot be bound directly, so whatever the user picks in the grid never reaches the group's ResponsesSelected collection. I am adding a SelectionChanged handler that takes the group from the grid's DataContext. It removes each of e.RemovedItems from ResponsesSelected and then adds each of e.AddedItems. Applying the delta, rather than clearing and rebuilding from SelectedItems, keeps the group collection in step with incremental changes.

The handler casts every item to ResponseId and assumes the DataContext is a ResponseGroup. I still need to confirm both in the markup, and wire SelectionChanged on each group's grid there. Nothing here guards against duplicate adds, so it probably relies on the grid never reporting an item as added twice. A test should select rows, deselect one, and check that ResponsesSelected matches the grid's selection afterwards.